The key generation class that builds CSRs and exports public keys is hard to read and review. Nearly every expression is wrapped in explicit casts to object, Asn1Encodable, XName or the target type, and null literals carry casts too. The hash helper is reached through a type alias rather than called naturally on the byte array. Reviewing the DER construction and the XML export means looking past this noise. I want the class reduced to plain, idiomatic C# with no change in behaviour: the same CSR bytes, the same exported XML and the same log output.

Right now CKeyGen casts almost everywhere. In GetPublicTemplate the key templates are cast to PublicKey, the exponent bytes to byte, and nulls to PublicKey and X962Parameters. In the CSR path, every BouncyCastle element passed to DerSequence, DerTaggedObject, GeneralName, AddExtension and DerSet is cast to Asn1Encodable or Asn1Set. The structured log arguments are cast to object, and the XML export casts strings to XName and every child to object. None of these casts changes which value is produced. They only make the ASN.1 structure and the XML shape harder to follow. The hash is computed as Extensions.ComputeHash(...) through a using alias for CyveZa.Classes.Extensions.

My plan is to drop every cast that only restates an implicit conversion or a parameter type, and to call ComputeHash as an extension method on the result of GetDataToSign(). CyveZa.Classes is already imported, so the alias is no longer needed and I can remove it. I will keep the casts that do real work: ((RSAPublicKey) publicTemplate), the (uint) on KeySize, the (ECCPublicKey) downcast in the export, and the pattern matches in the switch. I am choosing not to restructure anything, for example by splitting the long XDocument expressions into helpers. The goal is a change a reviewer can confirm as behaviour-neutral, and a restructure would undercut that.

The risky spots are the places where a cast might have chosen an overload. For the EKU extension, the array was cast to System.Collections.IEnumerable before being passed to ExtendedKeyUsage. Passing the DerObjectIdentifier[] directly could bind to a different constructor, depending on the BouncyCastle version. I need to check which overload is picked and make sure it still encodes the OIDs as a plain sequence. While I'm in that statement, I'll replace the explicit generic arguments and the Func cast on the Select with a simple lambda. In GeneralName(4, ...) the X509Name now goes to the (int, Asn1Encodable) constructor through an implicit reference conversion, which should be the same binding. X509Name.GetInstance and X962Parameters.GetInstance take object, so removing those casts is neutral.

The tuple returns need thought too. (CTResult.PIN_BLOCKED, null) is target-typed to the method's (CTResult, string) return type. The conditional that mixes (pkcs11Unit, null) with the result of ExportKeyPairPKCS8 gets its type from the second branch, so it should still compile to the same thing. For the hash call, I should confirm that no other imported namespace offers a ComputeHash extension on byte[] taking a CTDigestAlg. Such a clash may have been why the alias existed, and if so the call would become ambiguous. The log calls still send the same values through the params object[] overload, so the output does not change.

I don't expect changes outside this file, since only local expressions change and no signatures do. I will still build the whole solution to catch the ambiguity and overload concerns above.

For tests, I would generate a CSR for RSA and for each supported ECC size with key usage, EKU, SAN otherName and a directory address enabled. The tests should check that the parsed request has the same extensions, the same critical flags and the same EKU OIDs as before, and that its signature verifies. For export, the RSAKeyValue and ECDSAKeyValue XML strings should match the current output exactly, including the URN and the xsi:type attributes. PIN_BLOCKED paths should still return a null string in the export tuple.